The boss cutscene code looks up components with the old type-object form and an explicit cast, for example the camera script and the player controller. I want these lookups in the typed form used across the scripts, so they read cleanly and the compiler checks the types.

In Boss1's coroutine, the camera's cameraWithYoffset and the player's PlatformController are each fetched with GetComponent(typeof(...)) and then cast. The same pattern appears in boss3, BossMiniC1, bossRockBlock, PlatformController, bossTrigger, camZoomtrigger and bossFireSwitch. The generic GetComponent<T>() returns the same component with no cast. The compiler checks T against Component, so a wrong type name fails at build time and not at run time. I switch every site in one pass so no file is left on the old form. I do not add null checks, because behaviour should stay as it is. A missing component still gives null, and the next call on it still throws, as it does now.

One detail to keep in Boss1: the local named cam shadows the cam field, so the field must still be reached as this.cam. The first statement after the declaration is hud.gameObject.SetActiveRecursively, and the local cam is first used later in cam.boss(). A test should show that the intro coroutine still calls cutsceneMain on the player and boss() on the camera script.